When searching the WB grid for the next match with the "filter selected" button, pressing it again after the last match below the current position finds nothing and stays put. The search should continue from the top, so earlier matching rows are found too.

GridIdzDo currently scans from a start row downward. When it finds a match it scrolls FirstDisplayedScrollingRowIndex to that row and returns the index. When nothing matches below start, it returns -1. So once the last match is reached, repeated clicks on buttonWBFiltrZaznaczone do nothing, and matches above the starting point are never reached. I want the search to wrap around. When the downward pass fails and start is greater than 0, I call GridIdzDo again with start 0 and the same tekst, kolumna and zaznacz. When start is already 0, the whole grid has been searched and -1 stays correct. That guard also stops the recursion, because the second call always starts at 0.

The existing test clicks twice and expects the selection to stay at row 2 only. With wrap-around, the second click reaches row 0. Row 2 apparently stays selected, probably because zaznacz adds to the selection instead of replacing it; that is worth checking. The test should assert rows 0 and 2, sorted, since SelectedRows order isn't guaranteed.